Legacy event log parsing misclassifies some entries. User Account Management and Computer Account Management events are treated as local group creation. An empty image path matches every object path. Lowercase "xnullx" placeholders are left in parsed paths. These cases need to be classified and cleaned correctly.

In ProcessAsLegacyATGeneric, any message containing "Account Management" goes to ProcessAsLegacyLocalGroupCreated. That substring also appears inside the "User Account Management" and "Computer Account Management" category names, so those events get the wrong handler. I'll narrow the condition to exclude those two strings, so they fall through to the later branches. Those branches probably need a look to confirm they handle these categories. In the comparison that checks scem.strObjectPath.Contains(image_path), an empty image_path after trimming makes Contains return true. Any event then looks like a match and the timestamp comparison is returned. I'll guard against a null or empty image_path.

The path cleanup only strips the uppercase "XNULLX" marker, so the lowercase form survives into m_path_temp. I'll add a matching replace for "xnullx". I prefer that to a case-insensitive replace, which String.Replace doesn't give directly here. Tests should cover each category string reaching the right handler, an empty image path not matching, and both marker casings being removed.